Several client forms work with diagnosis records through this entity. They need the diagnosis code and description, patient age, tumour number, two diagnosis-related dates, and three linked EHR reference objects. The entity class does not offer these as typed members today, so the forms either cannot compile against it or must fall back to raw string lookups and casts. I want the class to expose these attributes the same way it already exposes its existing references, so the forms can bind to them directly and the type checker catches wrong field kinds and misspelled names.

Right now the class follows a fixed pattern for what it exposes. It has string constants named after each attribute or reference, a member that reads through the `Fields` indexer, and a static `StepString` built from the constant for use in expressions. The tail of the class shows this with `sipEhrRusPrk237` and `sipEhrRusVaerkaoh7m` inside a region. The attributes the forms need are not part of that set. Any form touching them has to hard-code the name and cast the field itself, and that breaks quietly if a name is mistyped.

I'll keep the same three-part shape for each new member so it reads like the rest of the class. Plain attributes get an `a`-prefixed constant and a get-only property that returns the typed field object: `StringField` for the MKB code and description, `IntField` for patient age and tumour number, and `DateTimeField` for `DgnSetDate` and `DateDgn`. The forms can then read and write through the field. References get a `p`-prefixed constant and a property with a getter and a setter. Both go through `Fields[...].Value` and cast to the matching `EHR.Entities` type. Each one also gets its `sia`/`sip` `StepString`.

I'll put them in their own region labelled for the client forms, apart from the existing members. That makes it clear why they exist. Inside that region I'll fully qualify every type with `global::`, covering `PriteTra.Common.Fields`, `PriteTra.Expression` and `EHR.Entities`, even though the surrounding code uses `StepString` unqualified. I don't want the block to depend on which using directives this file has, and full qualification rules out name clashes. The sibling entity classes I'm extending in the same pass get identically shaped blocks, each with its own set of attributes. Several of them share `MkbCode` or `MkbDesc`, so the shape has to be the same everywhere.

There are a few edge cases. The constant values have to match the metadata attribute names exactly. The indexer lookup is string-based, so a mismatch only shows up at runtime. The casts also assume the metadata declares the matching field kind. If `PatientAge` or `TumorNumber` is stored as something other than an integer field, the getter throws, so that needs a check against the model. I have to make sure the class doesn't already declare any of these member names, including in other partial parts, or it won't compile. The reference getters cast `Value` directly, which is fine for an unset (null) reference. `DgnSetDate` and `DateDgn` are both dates and their difference is unclear to me. The forms apparently use both, so I'll expose both rather than guess which one is canonical.

Outside this class, the forms that currently do string lookups should probably switch to the new members. The `EHR.Entities` types being cast to must exist with exactly these names. The metadata for this entity has to actually declare all nine names, and that still needs a look.

For tests, I'd create a fresh instance and check three things. Each attribute constant should resolve through `Fields` to a field of the expected type. Each reference property should round-trip an assigned object through its setter and getter. Each `StepString` should carry the same name as its constant. One more test should build an expression from a couple of the new `StepString` values to confirm it resolves against the entity's fields.